When ItemDetalhe recalculates lot statistics after a return on expiry-tracked products, the update should run against the same local database the form already works with. It should not rely on a connection the called routine picks for itself. This keeps the stock cost recalculation on the correct data.

Today, when Controlar_data_de_expiracao50 is true, ItemDetalhe builds a LoteEstoque with String_de_conexao_local80. It then calls ACTUALIZAR_ESTATISTICA23 with only CodigoProduto50. The connection is given to the constructor but not to the statistics update, so the update probably works out its own connection. If that differs from the form's, the lot cost recalculation after a return could hit the wrong database. The same pattern shows up elsewhere: LoteNaoVazio now hands its connection string to BUSCAR_METODO_DE_CUSTEIO explicitly. So the project-wide direction is to pass the connection as a parameter rather than change the constructor's role.

I'll pass String_de_conexao_local80 as the first argument. ACTUALIZAR_ESTATISTICA23's signature has to take it, and every other caller still needs a look so they compile. The empty failure branch stays as it is. A test should check that the recalculation reads and writes the database named by the connection string passed in.